The CRM report server plugins do not agree on the types of the column info and the parent report filter. This report declares them one way and sibling reports declare them another, so they may not build against the reporting SDK. They should build again without changing how any report behaves.

In GetReportHeaders this report stores filter.FilterParameter.ColumnInfo in a DynamicObjectCollection. In GetWhere it stores filter.GetParentReportFilter() in a DynamicObject. Other reports in the namespace declare the same two calls differently: ColumnInfo as DynamicObject in some places, and the parent filter as DynamicObjectCollection in one. One property cannot return both types, so at least some of these declarations probably do not match the SDK.

I could pick one explicit type and apply it everywhere, but I would first have to confirm the real return types, and an SDK update could break the code again. Declaring both locals with var lets the compiler use whatever type the SDK actually returns, and I can do the same in every sibling report. The risk is in the later uses. Any indexer or member access on columnInfo or parentFilterParameter in this file must still compile against the real type, so I still need to check those uses. A test should confirm that the project builds and that the headers and the drill-down where clause come out unchanged.